In the mockup data, the player's general item list comes back empty. It never holds the center greeting items or the voice, emotion and victory pose items the player owns. Once the empty list has been stored, later calls keep returning that empty copy, even after grants add items. Screens that read the general owned-item list therefore show nothing. The mockup should return the items the player actually owns in those categories, across all characters, and the list should stay current after each grant instead of being frozen at its first value.

Right now the "player_items/API_Player_DataList_Item" branch in GenerateMockupDataStruck builds a new PlayerDataListItem, fills nothing in, and hands it to SetDataClient. The branch also sits after the Bank.ClientData.IsData check. Once any copy has been stored under that name, the stored copy is returned and the branch never runs again. So two things are wrong: the content is empty, and even filled content would go stale.

The owned voice, emotion and victory pose items live in per-character lists, and the grants update those lists. The general list should be assembled from them rather than kept separately. I start with GetPlayerDataListItemByIndex(_idPlayer, 11) for the center greeting items. Then I walk tableDataCharacter and, for each idCharacter, add the listData from the three per-character calls ("…Item_Voice_Member", "…Item_Emotion_Member", "…Item_VictoryPose_Member") through _SendRequestDataPlayer with the matching DR_ request. Going through the same request path, and not reading some table directly, means I get exactly what the grants wrote. That is probably the cached per-character copies. I want to confirm that those names hit the cache check the way I expect.

To keep the result current, I move the branch ahead of the IsData check. It then rebuilds on every call. SetDataClient still stores it, but the store is never read back for this name. The alternative is to clear the cached entry on every grant. That would spread the fix across each grant handler, and the rebuild is cheap by comparison. The request types are nested in DataAPI, which seems to be a class and not a namespace. So the import becomes `using static DataAPI;` so that DR_PlayerDataListItemVoiceMember and the others resolve. The companion resolver file does the same and aliases the colliding names to DataStruct; I should check that no name in this file now clashes.

Edge cases: with no characters, only the index-11 items come back. Because the list is rebuilt from scratch each time, repeated calls must not pile up duplicates. A test should grant a voice item to one character, request the general list, and find it. It should request again and find no duplicates. It should also check that an item granted after the first request shows up on the second.